The drawing code for external axes still refers to separate axis-state and axis-type enums that the rest of the project is moving away from. Everything else now uses the shared enums in EnumClass, so this file no longer matches and will not build. It needs to use the shared enums. Static axes must still draw with their own materials, and the robot base frame must still appear for linear-track axes.

In the preview conduit, each rail mesh is drawn in one of several ways. When `axis.AxisState == ExAxisState.Static`, it uses `axis.MovingMeshDisplayMaterials[i]` so the colour does not change with movement. When the locating frames are drawn, the extra "Robot Base Frame" plane appears only if `axis.ExternalAxisType == ExAxisType.LinearDualArms`. Other files now compare `ExternalAxisType` against `EnumClass.RobotExternalAxisType`. That enum now also covers `HArm` and `None`. The axis-state enum in EnumClass gains a `Static` member. So `ExAxisState` and `ExAxisType` are probably going away, and this file has to follow.

I'll add `using static TalveLix.EnumClass` so both Static checks can read `AxisState.Static`. I'll write the type check fully qualified as `EnumClass.RobotExternalAxisType.LinearTrack`, which matches the style in the other files. The old member was `LinearDualArms`. I'm mapping it to `LinearTrack` because the other code treats a linear track as the case where the robot root follows the track root. So the base-frame plane is drawn only there, and not for Mandrel, TurnTable, HArm or None.

The unqualified `AxisState` could clash with a property of the same name, so I'll check that it still resolves to the enum. Any other uses of the old enums across the project still need to be looked at. A test should confirm two things. A static axis is drawn with its stored materials. The robot base frame is drawn for a LinearTrack axis and not for any other type.